In the latency batch setup, the local holding the random key for the bridge endpoint is named `ss22`. The name says nothing about what the value is for and reads like a cryptic protocol tag. Give it a name that states its role, with no change in behaviour, so readers don't misread it next to the diagnostic password.

When `ProxyLatencyBatch` prepares each entry, it creates two random 32-byte hex strings. `password` goes with `ports.Diagnostic` and is also stored in the `Entry`. `ss22` goes with `ports.Bridge` into `TunnelConfigBuilder.Build`. Because `ss22` is passed right after `ports.Bridge`, it is the bridge's secret. A reader should not have to work that out from argument order, and the current name hints at something more specific that the code does not state.

I'll rename it to `bridgePassword` so it pairs visually with `ports.Bridge`. I'll leave `password` alone: renaming it too would mean touching the `Entry` constructor and whatever reads that field, which widens a pure readability change. The argument order to `Build` stays the same, so the generated config should not change. No new test is needed. Existing tests that check the built config should keep passing, and that is the check that the argument position was not accidentally shifted. The same readability cleanup is happening in the latency probe and the status poller naming elsewhere.